In RepartitionDroits, the two local helpers that count internet entries and pick the usual internet tariff per line name their parameter with unrelated single letters (t and y). Give that parameter a name that says it is a line, so the code reads clearly and stays consistent. Behaviour must not change.

Inside RepartitionDroits, internet entries are collected with access folded into U19Sen. NombreInternet counts the entries of a given line, and TarifInternet returns null when that count is zero. Otherwise it takes the most frequent positive Montant among entries of that line, breaking ties toward the higher amount. The parameter is called t in one helper and y in the other, while the tuple field it is compared against is named ligne. A reader has to work out that both letters mean a Ligne, and y sits right next to the lambda's x, which is easy to misread.

I am renaming both parameters to ligne. The comparison x.ligne == ligne stays unambiguous because the left side goes through the tuple element and the right side is the parameter. The enclosing method may already have a local named ligne, which the parameter would shadow, so that needs a look. Since this is a pure rename, the existing tests for tariff selection should pass unchanged. The 5, 5, 7, 7, 10 → 7 case and the null result for a line with no positive amount are the ones to keep.